Printing barcode tags puts them in the wrong places. After the third tag on a page, the following tags are drawn at the wrong spots instead of continuing across the row. When a grid row's remaining quantity reaches zero during printing, the row stays in the grid showing 0 instead of being cleared. The count of tags already printed also carries over into the next print job, so a later job starts from a stale number. Tags should lay out correctly across the whole page, finished rows should leave the grid, and each print job should start fresh.

Placement works by stepping `x` and a `yCord` offset. For the tag at `x == 286`, the code sets `x = 10` and `yCord = -280` before drawing. After `e.Graphics.ResetTransform()` there is a check that turns `yCord == -140` back into `x = 148`. There is no matching check for -280, so once the third tag is drawn, later tags take their position from `x = 10` and `yCord = -280`. That is why everything after the third tag lands in the wrong place.

The fix that fits the existing pattern is a check for -280 next to the -140 one that restores `x = 286` and `yCord = 0`, so the next step lands on 424. The reset happens in two separate drawing branches, and each has its own -140 check, so both need the new check. I'm not going to change how positions are computed, because the rest of the layout relies on these sentinel values. The comment at the third-tag branch needs updating to describe the new behaviour.

In the block that writes `totqty` back into cell 4, a zero quantity is written as 0 and the row stays. When `totqty == 0`, I'll remove row `k` and otherwise store the quantity as before. The total is then recomputed over the remaining rows. Before removing, `e.HasMorePages` should be set from `dataGridView1.SelectedRows.Count > 1`, because once this row is gone, more pages are only needed if other selected rows remain. The later path that removes a row after all its tags fit still runs while `SelectedRows` is being enumerated. That is a risk I should look at separately rather than assume it is fine.

`totalnumber` is never reset, so it carries into the next job. Resetting it to 0 once the loop over selected rows ends fixes that, and the comment claiming it is not reset has to change to match.

A test should print more than three tags on one page and check that the fourth lands at x = 424. It should also check that a row whose remaining quantity hits zero is removed and the total text is updated, and that a second print job starts with `totalnumber` at zero.